When I unlock a forest, the "!" attention badge on the next forest disappears if my remaining NP is exactly that forest's price. I can still afford it, so the badge should stay. It should clear only when I can no longer pay. Otherwise the list tells me I can't buy something I can, and this disagrees with how the badge is first shown.

In ReinfocementForestDetail, after an unlock the code hides the current cell's badge. It then hides nextCellAttentionBadge whenever ndUserData.GetMoney() is less than or equal to nextLocaRecord.Price. An existing comment notes that the cell uses a >= rule to show the badge, so the two disagree at exact equality. A player left with exactly the next price loses the "!" even though the purchase is possible. The fix is to change the hide condition to strictly less than, making it the exact complement of the show rule. I'm not changing the cell's rule, because affordability at equal money is the correct meaning. The stale comment goes too.

The upgrade test should pin down that equality case. The current setup gives 20 NP and expects 10 left after buying forest 2. I'll switch to adding 1010 so that 1000 remain, which, going by the test's own note, should be what forest 3 costs. That case should leave Forest 3's AttentionBadge shown. The list sets its badges from the NP it finds when it opens, so the test needs to back out and reopen the forest list after adding money. Otherwise the initial badges reflect the old balance.